Some parts of the wolf exist only because a helper adds them once the scene wakes. These are the trigger that wakes the shark and a disabled body box that EnableOnEnter passes on. The helper counts on the camera's SmoothFollow having already spawned the wolf. If it has not, or if the wolf is built some other way, the parts silently go missing and the shark never wakes. The wolf prefab should carry these parts itself. The shark and challenge-countdown prefabs should be registered with the other play-scene prefabs, so they are available wherever those are.

Today World.Build does four setup jobs before building the level. It registers "Shark" and "ChallengeStartCounter" with Resources. It immediately loads Shark for the SpawnManager. It also adds a WolfParts component to a "WolfParts" object. In Awake, WolfParts finds the object tagged Player and returns quietly if there is none. Otherwise it gives that wolf a child "DetectionSphere" tagged PlayerDetectionSphere, with a trigger box of 6,2,6, and a 1,2,1 BoxCollider that it disables. This patches one wolf instance after the fact. It depends on wake order, and it misses any wolf instantiated later from the prefab. The prefab itself never has these parts.

The fix is to build both parts inside PlayScene's Wolf(). The body box goes on the root and is disabled there. The DetectionSphere child gets the same tag and trigger size. That lets me delete WolfParts and its Build call, and update the header comment that mentions the wolf's parts. I could keep WolfParts and just make it more robust, for example by waiting or retrying. But every wolf should have these parts from the moment it is instantiated, so a scene-level fixup is the wrong place. The DetectionSphere was placed at the wolf's world position. As a child at the default local position it should end up in the same spot. I also move the Shark and Counter registrations next to Bullet, Kid and Referrer in PlayScene, which means making World.Shark and World.Counter public.

The main risk is ordering. World.Build still calls Resources.Load("Shark") right away, so I still need to check that PlayScene's registration runs before World.Build. A test should instantiate the Wolf prefab without World.Build and check two things. It should have exactly one disabled 1,2,1 BoxCollider on the root. It should have a DetectionSphere child tagged PlayerDetectionSphere with a 6,2,6 trigger. A second check should confirm that the SpawnManager's shark is non-null after Build.